In TopBarAvatars, the local holding the result of GetBaseSuperPowerList is called superPower, though it holds what the method returns as a list. Readers take it for a single power. Rename it to match what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names.

Today the top bar looks up base super power data with GetBaseSuperPowerList, passing the player's SuperPowerController.PowerType. It stores the result in a local named superPower. If that is non-null, it passes GetIcon() to SetPlayerSuperPower; if it is null, the current sprite stays. The name suggests a single power, while the method returns a list, so anyone reading or extending this spot could misjudge what GetIcon is called on. I'm renaming the local to superPowerList, in step with the similar renames elsewhere: girlPosition to targetPosition, obj to drop, and the gameObject locals in WinLoseCanvas.

I am only renaming. The null check, the GetIcon call and the fallback of keeping the sprite stay exactly as they are. I am not changing the method name or its return type, since that would reach into SuperPowerDataManager and its callers. The rename is purely local, so nothing else needs to change. No new test is needed beyond the existing behaviour: the icon is set when data exists and the sprite is kept when it doesn't.